Failing measurement entries are added to the shared `_entries` list from the parse callback without any synchronization. The log-writing code reads that same list under a lock at the same time. This can corrupt the list or drop entries. Additions need to be coordinated with the writer, and the comment describing this should be accurate.

The write path calls `Monitor.Enter(_entries)` inside a try so that the finally block can release it. Its comment openly says that OnObjectParsed adds entries without this lock. In OnObjectParsed, when a measurement result carries an OtherFail or MeasurementFail flag, `_entries.AddFirst(GenerateEntry(...))` runs unguarded. If parsing and writing overlap, a linked-list mutation can race with the writer's enumeration or clearing. That can throw or lose entries. The simplest fix that fits the existing design is to wrap the AddFirst in `lock (_entries)`, using the same monitor object the writer uses. Switching to a concurrent collection would mean reworking the writer.

I keep GenerateEntry inside the lock for simplicity, although it could be built first. I also fix the comment so it says additions happen under the lock. Tests should add entries from concurrent parse callbacks while writing runs, and check that every failing entry is logged exactly once and that nothing throws.